The balloon tool tips in the LCD configurator are not readable: when the pointer rests on a control such as the "add page" label in a mode's panel, the hint is probably gone almost as soon as it appears. Tips should stay up for a few seconds so users can read them.

The designer gives `toolTip` an `AutomaticDelay` of 0, with `IsBalloon` and `ShowAlways` set. As I understand WinForms, `AutomaticDelay` also derives the other delays from that value. So with 0 the auto-pop delay is probably 0 too, and the balloon hides at once. I will keep the instant appearance and set `AutoPopDelay` to 5000 right after `AutomaticDelay`, so it overrides the derived value. Raising `AutomaticDelay` instead would also slow the initial delay, and that is not wanted.

The UI test clicks the add-page label without ever hovering, so it never runs the tip-showing path. I will add a `RestPointerOn` helper. It invokes the protected `OnMouseEnter` through reflection, because the test has no real pointer. It then pumps `Application.DoEvents` for 1.5 seconds, with short sleeps, so the tip is actually shown. The test calls it before `Click(addPage)`. That pins down that a shown tip does not disturb the click and the page editor flow that follows.